In the programming scene, the drop-slot placeholder row sometimes lands on the wrong side of the interrupt divider when it is put back, so the program reads out of order. Also, a saved program with an empty row ("[]"), such as an empty Loop or When group, does not restore cleanly.

When a drag ends, both ProgramController and RowUI re-parent newRow under interruptBreak's parent and then place it by sibling index relative to interruptBreak. But newRow is usually already a child of that parent, so SetParent leaves its index unchanged. If it sits before the divider, asking for the divider's index removes it first and shifts the divider up, so it lands after the divider. Moving newRow to the last sibling first puts it in one known spot, and the index I then give it means the same thing wherever it started. Computing an index minus one would only cover one case. Both call sites need the same fix.

For loading, a row's data is split on '~'. An empty row such as "[]" gives one empty string, which then gets parsed as a block ID. Removing empty entries makes it yield no blocks. Tests should restore and re-serialise "[Loop:1,[]]" and "[WhenKnobPushed,[]]", and drop blocks on the new-row slot so the order "…;NR;IB" holds.